The PostgreSQL data access layer has three faults. Dates in generated SQL follow the machine's culture and drop fractions of a second, so a value can be misread or changed on the round trip, and a lookup by date can miss its row. When a table has no relations, the field list in its SELECT starts with a comma, which is invalid SQL. And if dropping a table fails, the connection is never released. Dates should be written the same way on every machine and keep their sub-second part, the queries should be valid, and a failed drop should not leak its connection.

Every place that builds a WHERE, VALUES or SET fragment handles strings, booleans, DateTimes and Guids the same way. It wraps `fSt.FieldValue.ToString()` in quotes after passing it through `EscapeLiteral`. For a DateTime that text comes from the current culture. On a British or German machine it puts the day first or uses dots, and how PostgreSQL reads it then depends on the session's DateStyle. It also has no fractional seconds, so a value stored through an INSERT loses its milliseconds, and a later lookup by that value may find nothing or the wrong row. The same pattern runs through the select-by-key, insert, batch insert, update and delete paths, and through the helper near the end that builds a WHERE from a bare type and value.

I want one small private static helper that returns the literal text for a value. For a DateTime it formats with the invariant culture as "yyyy-MM-dd HH:mm:ss.ffffff". That is ISO order, which PostgreSQL reads the same way under any DateStyle, and six fractional digits, which matches the microsecond precision of its timestamp type. Anything else falls through to `ToString()`, so strings, bools and Guids produce exactly the text they do now. A nullable DateTime arrives boxed as a plain DateTime, so one `is DateTime` check covers both field types. I could put the formatting inline at each call site, but there are about eight of them, and the SQL Server and MySQL layers need the same treatment. A helper keeps the format in one place per provider. The comment above the first site, which says these values are written as their `ToString()` text, needs updating too.

There are edge cases. DateTime ticks carry a seventh fractional digit, and "ffffff" drops it. That is fine because PostgreSQL cannot store it anyway. No offset or kind is written, so the value is treated as a local timestamp, which is how the culture text was read before. `EscapeLiteral` still runs on the result; it has nothing to escape in a date, but it keeps every call site the same.

The three SELECT builders append each field as `collection + ", " + Enquote(name)`. That only works if something is already in the string. Probably the relation columns added earlier fill it when they exist, but a table with no relations gives a leading comma and a syntax error. I'll check for `string.Empty` and write the first field bare. The MySQL layer's column lists have the same bug, with a comment admitting the assumption, so I'm fixing those in step.

DropTable opens the connection and runs the DROP with no protection. The dispose calls at the end are skipped whenever `Open` or `ExecuteNonQuery` throws. The comment there notes that PostgreSQL refuses the drop without CASCADE when other tables' foreign keys reference the table, so a throw is a realistic path, and each one leaks a pooled connection. I'll wrap the body in try/finally and move the existing null-checked disposals into the finally. A `using` block would be tidier, but this keeps the method's shape and the null checks already cover a command that was never created. `dr` is never assigned, so it stays null, and the check on it does no harm. The SQL Server and MySQL drop methods have the same shape and get the same fix.

Tests should pin several things. First, a DateTime with non-zero milliseconds, written and read back while the thread culture is something like de-DE, comes back equal to the microsecond. Second, a select, update and delete keyed on that DateTime finds the row. Third, a string with an apostrophe still round-trips. Fourth, a row descriptor with no relations produces a valid SELECT. Finally, dropping a table that is referenced by a foreign key throws but leaves the pool able to hand out connections afterwards.